The subscriber only gets a short linger period when the shared context is terminated with ETERM. On every other exit it keeps the default linger, which can leave shutdown hanging on pending messages. The short linger should apply however the subscriber's socket is closed.

Right now the subscriber opens a SUB socket on the shared ZContext inside a using block, connects, subscribes to _filter and loops. The only place Linger is set to 5 milliseconds is the catch branch for ETERM, just before _subscriber.Close(). So when the socket is disposed by the using block on any other path, such as a different ZException or an ordinary exit from the loop, it closes with whatever default linger the library applies. Setting linger right before closing also only helps that one close call. It does nothing for the socket's lifetime as a whole.

I'll set Linger once, right after the socket is created and before Connect, and remove the assignment from the ETERM branch. The ETERM branch still calls Close. Then the disposal at the end of the using block and the explicit Close both use the 5 ms value. A test should terminate the context while the subscriber is blocked and check that the thread exits promptly. It should also check that the socket reports a 5 ms linger right after construction.